When the fingerprint identification or the fingerprint upload call fails, for example because the server can't be reached, the exception escapes the background task. The modal that confirms completion never appears, so IsIdentifying or IsUploading stays set and the screen stays locked until the app restarts. The failure should instead show up in the usual completion modal with its message, so the user can dismiss it and go on.

Right now the identify task just calls SetClient. The upload task calls DataAccess.Instance.RegisterFingerprint, sets ScanProgress to "Upload Complete.", sleeps and then sets IsComplete. A throw in either task skips everything after it. Because both run in a plain Task that nobody observes, the exception goes nowhere visible. IsComplete is never set, so the modal never opens, and per the comment the modal's OK is what clears IsIdentifying and IsUploading. The screen stays stuck.

I'll wrap each call in a try/catch and route the failure through that same modal rather than adding a new error path. That keeps one place where the busy flags get cleared. For identify, the catch writes "Identification failed: " plus the message into both ScanResult and ScanProgress and sets IsComplete. For upload, the catch sets ScanProgress to "Upload failed: " plus the message, and the existing sleep and IsComplete still run after the try/catch, so success and failure both dismiss the same way. The try around SetClient also catches anything thrown inside SetClient itself, which I think is acceptable.

A test should make SetClient or RegisterFingerprint throw, then check three things: IsComplete becomes true, the progress text carries the failure message, and the busy flag clears once OK is pressed.